Skill-based matchmaking uses the wrong range whenever a player's skill deviation is large. The minimumDeviation setting is meant to guarantee a minimum search range. Instead, it currently caps the range, so uncertain players get narrower skill windows than intended. The range should never fall below minimumDeviation.

Right now the skill search range is computed as Mathf.Min of the player's deviation times the configured number of deviations and the manifest's minimumDeviation. That means minimumDeviation behaves as a ceiling. A player with a large uncertainty, exactly the case that should search widely, gets clamped down to it. A confident player with a small deviation gets a tiny window that may rarely find opponents. The name says "minimum", and the intent is clearly a floor. The accompanying comment even documents the ceiling behaviour, so it is wrong too.

The fix is to swap Min for Max. Then the range is whichever is larger: the computed spread or minimumDeviation. I'll rewrite the comment to describe a lower bound. Its example changes to a deviation of 30 with 2 deviations giving 60, which the floor of 80 raises to 80. Beyond that one-word swap, the existing config value and the clamping into the allowed skill band stay untouched. A test should check both sides. A small deviation product should yield exactly minimumDeviation, and a product above it should pass through unchanged.